With Y auto-scaling on, a max current power at or above 50 hangs the reference-level search instead of producing a scale, and a NaN max power is not treated as invalid. High readings should get a correct reference level, and NaN should fall back to the default.

The auto-scaling search starts resultYRefLevel at 50 and, whenever the stop check fails, subtracts 10. As the old comment admits, it only steps down, so a max power at or above 50 never satisfies the stop condition and the do/while never ends. NaN has a similar problem: Math.Abs(NaN) > 500 is false, so NaN gets past the invalid-value guard and into the loop, where every comparison is false. It probably never stops either.

I'll keep the stop check first and add a branch that steps up by 10 when maxPower >= resultYRefLevel, so the search moves toward the value from either side and still lands on a multiple of 10. The stop check has to stay ahead of this branch, or values that sit exactly on the band edge could bounce between two levels. I'll add double.IsNaN to the guard so NaN falls back to DefaultValue. Tests should cover a reading well above 50, one exactly at 50, a typical negative reading (the result should not change), NaN, and values beyond ±500.